Two names in the media importer's D2D helper code don't say what they hold. The loop variable for each character of the project name is called `_c`, and the callback's object parameter is called `b`. Rename both to clear names so the code reads more easily. Behaviour must not change.

The project-name check loops over `project_name` and compares each character with every entry in `invalidFileNameChar`. On a match it clears `check` and shows the INVALID_CHARS message box. The character is held in a local called `_c`. The leading underscore looks like a field prefix, and `_D2DPlugin` in the same code is probably a field, so `_c` reads as if it might be one too. I'll rename it to `c`, a plain loop local. In `D2DHelper_D2dDataModel_callback`, the second parameter `b` says nothing. It is passed straight to `_D2DPlugin.D2dDataModel_Callback`. It is an `object` next to a message, so `sender` fits, and it matches the `sender` naming on `D2DHelper_ProjectFmt_SelectionChanged` just below.

Both renames are local to this file. The callback is probably wired up as a delegate, and delegate binding ignores parameter names, so subscribers shouldn't break. Still, I need to check that nothing calls this method with a named argument `b:`. The early exit through `check` and the message text stay the same. Any test only needs to confirm that an invalid character still triggers one message and that the callback still passes its arguments through unchanged.